When a tile area updates, tiles that are still partly visible inside the clip rect get dropped and then requested again. This happens to a row poking out above the clip, and on any scaled area. Tiles should stay as long as any part of them overlaps the clip rect, so updates stop re-requesting visible tiles.

The exit loop in the tile area multiplies each visible tile's transform.position by _scale. That position probably already carries the scale, as it does at placement, so scaled areas get tested at the wrong spot. The vertical test is also wrong on two counts. It treats the tile as extending upward from its position, using pos.y + scaledTileSize.y. It also demands that the tile sit wholly inside the rect vertically, while placement hangs tiles downward and any overlap counts. So a top row that crosses _clipRect.yMax gets queued right after placement and is requested again on the next update.

My fix is to read the position as is and make the test match placement. A tile spans from pos.y - scaledTileSize.y up to pos.y. It leaves only when its top is below yMin or its bottom is above yMax. The horizontal test already treats any overlap as visible, so it stays as it is. I still need to confirm that placement really uses this downward convention. A test should cover two cases. In the first, a row sticks out above the clip and nothing is asked for again. In the second, a scale of 2 doubles the tile size and exactly the rows that meet the clip are requested.